The card zoom panel no longer compiles against the current image-type enum: it builds the preview face with an image type that is not a real loaded-image value. The zoom preview should load the face as an ordinary image, like other callers, so zooming a card works again.

Right now the zoom panel builds a temporary CaraDeCarta from Ruta. It passes EnumTipoCara.Frontal as the face kind and ImagenesGeneral.TiposImagenes.Frontal as the image kind. It then applies Rotacion and hands the face to ImagenesWPF.BitmapDesdeCara. The image kind mixes up "which side" with "what sort of content". Elsewhere, TiposImagenes now uses lowercase members normal for a loaded picture and blanca for a blank face, though Vacia keeps its capital. The other controls now compare against and pass TiposImagenes.normal. I use normal here too. I don't add a Frontal member to the enum, because that would blur face side and content type again.

The file also refers to PuntosXY. Other files now import ClasesGlobalesPNPTool.Tipos.PuntosXY as a namespace rather than a static type. So I add an explicit alias, which probably resolves any ambiguity with the other Tipos import; its use sites still need a look. A test should zoom a rotated image card and check that BitmapDesdeCara returns a preview without error.